In Spots removal and Custom spray modes, strokes don't get the chosen start width the way constant-width modes do. In the segmented drawing pass, each segment appears to end one point early, so strokes lag behind the path and miss the final point. Both should match the intended path and width.

In the width Select Case on widthandcolormode, only constwidmode and mconstwidmode set cc to widthstart. Arrow modes compute a sine taper. Spotsremoval and Custom match no case, so cc probably keeps a default or stale value and the width comes out wrong. These two modes have no taper of their own, so the simplest fit is to add them to the constant-width case rather than invent a separate rule. I should check that no other Select on the mode also leaves them out.

In the loop from 0 to unbl - 1, x1/y1 come from shortlines(n), the same index as widthsequence(n) and colorsequence(n). If the segment start comes from the previous point, this repeats a point and never reaches the last one. Reading shortlines(n + 1) fixes that, but shortlines must hold at least unbl + 1 entries, and I need to confirm that. A test should check that the last segment ends at the final point, and that both modes draw at widthstart.